When the album has a group that holds more pictures than fit on one spread and I switch to another group, such as group 13 of 15, then add a picture, the new picture should be the first picture of that group. Switching groups must not carry over the old group's pictures or page position.

The fifteen-group test starts from an empty album, so every group it visits has no pictures. It passes even if switching groups keeps state from the group shown before, such as the current spread or page offset or the picture list. One of the other test changes checks that the undo buttons follow the group shown, so per-group state on a switch is the concern. My guess is that once group 1 runs past one spread (cPageAttribute.GetKosu(1) per page), something indexed by the old position leaks into group 13. The added picture then lands after leftover entries instead of at index 0.

I will fill the first group with 2 × GetKosu(1) + 1 pictures so it spans more than two pages. Then I select group 12 and add m1.jpg, and assert that AlbumTest.Pictures()(0) ends with m1.jpg. The rest of the test should still pass unchanged: the "15→10" prompt and the drop of groups 11 to 15. The fix probably belongs where a group is selected, where whatever it restores still needs a look.